In the find box, turning on regular expressions and typing a pattern that does not parse, such as "count(", makes the search fail before it even starts. Instead, it should come back as "no match" with the regex failure flagged, so the window can report the bad pattern to the user.

Today `TextFinder`'s initialization builds `_regex` immediately whenever `useRegex` is true, choosing `IgnoreCase` unless `MatchCase` is set. An unparsable pattern therefore throws `ArgumentException` during setup. The new `CodeFinder` calls `Initialize` from its constructor, so the error escapes from creating the finder. `FindNext` already wraps the regex match in a try and hands back a `regexFailed` out value, which `CodeFinder.Find` reads to decide whether to retry from the start. That reporting path is never reached, because the exception happens earlier.

I could wrap the constructor call in its own try and add a separate error state, but that duplicates what `FindNext` already reports. Instead, I'll have initialization set `_regex` to null and build it lazily with `??=` inside `FindNext`'s try. A bad pattern then surfaces exactly where failures are already handled. A good pattern is still compiled only once and reused on later calls. When `useRegex` is false, `_regex` stays untouched, as it does now, and is not used. A test should pin down that "count(" with regex on returns -1 with `regexFailed` true, and that a valid regex like "co+unter" still matches.